In the audio code, the method that crossfades music into a looping sound effect holds its loop window in two locals named `sw` and `ew`. The names say nothing about what the values mean, so anyone reading the level-login branch or the fallback check has to work out what each variable is for. Give these locals names that describe them, so the loop-window logic reads plainly. Playback behaviour must stay exactly the same.

The method gets the clip duration and falls back to five seconds if the duration is zero or negative. For keys that start with "sfx.question.login.level_", it sets the loop start to 16000 ms. The loop end is 58000 ms when the duration is longer than that, and otherwise the duration minus 500 ms. That branch also sets an inner crossfade of 1200. Every other key loops from 3 s to the full duration. If the end is at or below start plus one second, the start is reset to zero. The values then go to `_engine.CrossfadeMusicToLoopingSfxAsync`. The terse names `sw` and `ew` hide the fact that these are the start and end of the loop walk. I will rename them `startWalk` and `endWalk`, keeping the "walk" wording that the engine side probably already uses.

This is a rename only. I am not changing the comparisons, constants, the path check or the call arguments, and I am leaving `innerCf`, `p` and `duration` alone to keep the scope tight. It goes with similar renames elsewhere, such as `autoTri`, `lifes`, `vp` and `cp`, and those are handled separately. A test does not need new behaviour. Existing tests, if any, should still pass unchanged: a level login clip maps to 16 s and to 58 s when the duration is longer than 58 s, otherwise to the duration minus 0.5 s, and a short clip resets the start to zero.